When the server refuses an equipment compose, it replies with an empty result. The equipment panel then stays stuck in its "composing" state, so every later press of the compose button does nothing. A refused compose should free the panel so the player can try again. A successful one should still show the result dialog.

Today OnEquipCompose returns early unless mComposing is set and the incoming equipTypeId equals mComposeEquipTypeId. Only in that case does it clear mComposing and show ComposeResultPanel. The manager is being changed to raise OnEquipCompose(0) when SSynthesisEquipment carries an empty mapEquipmentIds. Under the current guard, that 0 never matches the pending type, so mComposing stays true and the panel is locked out. A reply for a different type has the same problem.

I'm splitting the guard. Any compose notification that arrives while mComposing is true ends the pending compose. The result dialog opens only when the type matches. I considered checking for 0 explicitly, but clearing on any reply is simpler and doesn't depend on a sentinel value. If a reply names several types, only the first notification clears the flag, so only that one can open the dialog. That was not already the case: before, the notification matching the pending type cleared the flag wherever it came in the order. The test should send an empty SSynthesisEquipment after a compose, then check that the next compose click sends a CSynthesisEquipment with the expected map, and that a real result still opens the dialog.